Some settings in the RLS2020 laser detector screens save a different value from the one shown. For certain spinner values with three decimal places, the stored integer comes out one thousandth lower. The saved search height and search radius limits, and the other spinner fields, should always equal the displayed value times 1000.

The getters for SearchVHeightLimit and SearchHRadiusLimit convert the spinner's decimal Value to double, multiply by 1000, and then cast to int. A value with three decimals is not always exactly representable as a double. The product can therefore land just below the whole number, and the int cast truncates it down by one. The setter is already exact because it uses decimal.Parse(value) / 1000, so a stored value can fail to round-trip through the screen. The fix is to leave out the double conversion and multiply in decimal, where a spinner value with thousandths times 1000 is exact. I do not want to add rounding, because that would change how anything below a thousandth is treated.

A truncating int cast still drops digits below a thousandth, as the existing comments describe for 2.5004. Converting decimal to int throws on overflow rather than wrapping, so the spinner maxima probably need a check. The same getter pattern appears for DetectMobSizeMax and DetectVLine in the other detector forms, and those need the same edit. One comment there mentions "the double conversion" and must be reworded. A test should set each spinner to several three-decimal values and assert that the getter returns exactly the value times 1000. It should also check that setter-then-getter returns the original string.